Several generated config classes in com.quareno.got.config lose most of their data when tables are loaded from the binary protobuf files. In this class, max_round, box_id, child_id, round_range, b_reward_id, s_pool_id, multiplier_id, card_consume_type_id and double_combine stay at zero, null or empty after deserialization, even though the data files carry them. Related classes show the same problem. Game logic that reads these rows sees wrong values. Every schema field should deserialize into its property, and serialize back out, under the field numbers and encodings the data files already use.

These config classes are plain C# types that protobuf-net reads and writes. By default, protobuf-net only maps a property to a wire field when that property carries an explicit member declaration with a field number. In this class, the properties from max_round through double_combine have at most a component-model default value and no such declaration. So protobuf-net probably never fills them. Any wire data for those field numbers goes unread, or, in classes that keep an extension object, it may be parked there. The caller sees 0 for the ints, null for round_range, and an empty double_combine. Several sibling classes have the same gap, including the multiplier chance table, the exchange entry, the new-player reward and icon tables, the buff table and Turntable_reward. The fix should cover all of them together.

I want to declare each member explicitly, with its tag, wire name and data format. The other options the library offers are implicit field numbering at the contract level, or registering members on a runtime type model at startup. I don't want either one. Implicit numbering depends on member names and would quietly break the moment a property is added or renamed. A runtime model puts the schema far from the type it describes. Explicit tags keep the numbers pinned to the schema, and they match the style the rest of these classes already use. For this class the tags run 3 to 11 in declaration order. I still need to check those numbers against the schema that produced the data files, and confirm that the earlier members, such as name, already hold 1 and 2.

Encoding choices matter. The int fields use TwosComplement, which matches plain int32 varints. ZigZag would misread them. round_range and double_combine hold Vector2Int messages, so they use Default. The scalars are marked not required, so a missing field simply leaves the default. The repeated field gets no required flag and no packing, which I need to confirm against how the list was written. The Name values must match the schema spelling, including params in the buff class, where the C# identifier has to be escaped.

There are a few edge cases. round_range starts null, and it stays null when the row omits it, so callers still have to check it. A zero int is indistinguishable from an unset one, as the multiplier class's own comment notes. double_combine is a readonly list with only a getter. protobuf-net has to append into the existing instance rather than assign a new one. I expect it does this for get-only lists, but I want to confirm it.

A test should serialize an instance with every property populated, including a non-null round_range and several double_combine pairs, then deserialize it and compare field by field. A second test should decode bytes built with the known tag numbers and check that each value lands on the right property. A third should check that an empty message yields zeros, a null round_range and an empty list. I would repeat this for the sibling classes, especially the lists in the multiplier and buff types.